When opening the port fails, the user gets a meaningless error message: "Ahtung!!!" in English, or a joke phrase in Russian. A port-open failure should instead show a clear explanation in both languages, saying that the port settings have not been set.

The two error-to-text functions switch on HeatMeter.Errors and fall through to a default string for any code they do not list. PortOpenFailed now belongs to that enum (value 86), alongside the other ArchReader codes. The reading loop passes task errors through ConvertErrors.ErrorsToString into ErrorTransmitionEvent, so the user probably sees this text when opening the port fails. Today that case hits the default, so the message is useless.

I am adding an explicit case for PortOpenFailed to both the English and the Russian switch, so the two languages stay in step. I word it as "port settings are not set", which is probably the usual cause here. The other new ArchReader codes still fall to the default for now and need their own texts later. A test should check that each language function returns its new string for PortOpenFailed and that existing cases such as PROTOCOL_VALUE_MASK_MISMATCH return their text as before.